The EFT payment dialog no longer builds against the reworked terminal driver library. Its namespace has moved and the status codes have been renamed. The dialog should compile again, and it should still treat anything other than an approved terminal response, a countdown timeout included, as a failure with retry and manual-approval options.

Right now the dialog imports IO_Drivers.Implementations.EFTTerminals and Platform.GUI.Parsers. It compares Details.StatusCode against EFTStatusCode.Approved. When the countdown runs out while WaitingForResult is still set, it fakes a response with EFTStatusCode.TimeOut. The driver library now lives under IO_Drivers.EFTTerminals, and its codes are apparently named after the terminal protocol's messages. In that scheme PositiveMessage is the approval and TimeoutExpiration is the timeout. The parsers import seems to have gone away as well. I'll fix the usings and map the two enum members one-to-one. The logic stays untouched: any code other than the approved one shows the error icon and the retry, close and manual-approval choices, and a timeout goes down that same path.

I could add a compatibility alias in the driver library, but the sibling payment window is being moved to the new names too, so the rename should be applied directly. I still need to check that nothing else in this window uses the parsers namespace. A test should confirm two things. First, a PositiveMessage response closes the dialog as approved. Second, an expired countdown produces the error state rather than hanging.